When simulation mode is switched on, the rain strategies other than the all-random one have no real tile to work from on the first tick. Unless the random strategy has run first, their rain energy is probably spent without any tile gaining water. Every strategy should rain on a valid tile from its very first tick, whichever strategy the player picks first.

In `GameUpdate` the focus starts off the map at (-1,-1). Only the default branch ever moves it: it picks a random coordinate until `IsTileValid` accepts it, then rains there. The other strategies branch on `selectedStrategy` and probably work from the current focus, so until the random strategy has run they aim at an invalid coordinate. The settings test hides this because its loop starts at recipe 0. Its comment even admits that AllRandom sets the focus first. It also checks only that energy falls into 0..110, never that water rises. My fix is to pick a random valid tile at the top of `GameUpdate` whenever the focus is invalid, before the switch. That covers every strategy, and also the case where something later puts the focus back off the map, which setting it once at start-up would not. Because the focus is now valid on entry, the default branch should rain at the current focus first and only then choose the next tile. Otherwise the starting pick is thrown away.

The test should start at recipe 1, so the first strategy run is not the random one. It should record the summed tile water before each tick and assert it increases. The exception is the last pass, where every tile sits at 2499: there each rain is refused but the tick must still end with energy spent. The `water_inc_const_river` setting moves to recipe[1] so that the later assertion on `WaterConsumeSubtractionRiverEffect` still sees 7.